In the seismic sliding checks, the factor of safety for the Pir case is still run through a `System.Convert.ToDouble` call on a division whose result is already a double. The same leftover wrapping appears elsewhere in the analysis code. It adds noise and makes these safety-factor lines harder to read and compare. It can also hide type mistakes from the compiler. The lines that compute `SlidingPir` in both sliding branches should read as plain arithmetic, like the `SlidingPirFndn` line beside them, with no change in results.

In both sliding branches, `seisOFoS.SlidingPir` is set to `System.Convert.ToDouble(SumForcesReS_Pir_LRFD_S1a / SumForcesDrS_Pir_LRFD_S1a)`. The next line computes `SlidingPirFndn` from the same `GlobalVar.Results` divisor without any conversion, which suggests the division already yields a double. That fits the other places being tidied: a neighbouring routine already assigns `SlidingPir` from the same division with no conversion. Its comparisons against 1.0 are losing their `Convert.ToDouble` calls on `SlidingPae`, `SlidingPir` and the bearing factors. The `(cBlockRec)` casts on `AllBlocksAvailable` elements are also being dropped, which suggests that collection is now typed. The conversion here is probably a no-op left over from when these values had a looser type, and the cast compiles away.

I could keep the wrapper for safety, or switch to an explicit `(double)` cast. Either would still imply the value might not be a double, which is misleading. Dropping the call makes the assignment identical in form to the `SlidingPirFndn` line and to the other file. If any of those sums turned out to be a type with no implicit conversion to double, the compiler would now say so instead of converting silently. I should confirm the declared types on `GlobalVar.Results` and on `seisOFoS.SlidingPir` before relying on that.

Division by a zero driving force is not affected. Double division gives infinity or NaN either way, and `Convert.ToDouble` of a double returns it unchanged. So the comparisons in the following `if` statements, `< 1.00` in one branch and `!(... > 1.00)` in the other, behave as before. A test should run a wall through both sliding branches and check that `SlidingPir`, `SlidingPirFndn` and the pass/fail result of the slide check match the values produced before the edit, including a case where the ratio falls just below 1.0.